Callers that hold a chart frame period have no single way to ask how far back history should be loaded for it, or how many whole bars of it fit into a given time span. Each caller has to branch on whether the period is a time, tick, Renko or range frame, and does so inconsistently. The chart frame period should answer both questions itself for every frame type, and fail clearly on an unknown one.

The chart frame period type already carries a FramePeriodType and can convert itself to a time frame period with ToTimeFramePeriod, and it has helpers such as AddToDateRegardlessIsTimeInvalid. What it lacks is a uniform way to get the history loading span and a bar count for a span. The per-kind knowledge probably sits in extension classes: the time frame period has its own ToLoadingTimeSpan and GetBarFractionalCount, while the tick, Renko and range kinds appear to expose static versions of the same on TickFramePeriodExtensions, RenkoFramePeriodExtensions and RangeFramePeriodExtensions. I still need to confirm that those static signatures exist and take no period argument.

I'll add ToLoadingTimeSpan and GetBarCount on the period itself, each a switch over the four ChartFramePeriodType values. For a time frame I delegate to the converted time frame period. Other kinds go to their static helpers. I'll use a switch rather than, say, a dictionary of delegates, because the set of kinds is closed and small, and the existing code elsewhere already switches or compares on FramePeriodType. An unknown value throws ArgumentOutOfRangeException naming FramePeriodType rather than returning a made-up default. GetBarCount casts the fractional count to long, which drops the fraction toward zero, so a partial bar does not count. A negative span would probably give a negative result, and I leave that as is.

Other code refers to the enum members under older names such as TimeChart and an unqualified FramePeriodType. Those call sites need to move to ChartFramePeriodType.TimeFrame. Tests should cover each kind for both methods, including that a span just short of a whole bar counts one fewer. They should also check that an out-of-range enum value throws.